When a signed-in user's password has expired, the startup prompt to change it should show the expiry notice as its message and change that user's own password. The startup code should also reach the page-script file helper again, which it cannot do today.

App has its import of WorkBook.Client.JsHelper commented out because nothing provided that namespace. Now the script-side file helper, JSFileHelper, lives there. App's startup probably registers it through JSFileHelper.Instance.Init, so the import has to be restored. The SessionMnager and Log imports have no namespace behind them yet, so they stay commented.

The expired-password branch builds ChangePasswordChildWindow with false and the text from EnumMessageBasicSettingHelper.GetMessage(63915) as its second argument. The constructor's signature is (bool originalPasswordRequired, string loginUserName = null, string message = null). A positional second string therefore lands in loginUserName. The window would then try to change the password of a "user" named after the notice text, and no message would appear. I could pass null for the login name first, but naming the argument as message is clearer. It also leaves loginUserName empty, so the window falls back to WebContext.Current.User.Name. A test should check that this prompt shows the notice in tbMessage and that ChangePassword is called with the signed-in user's name and with the current-password check disabled.